Some rows report the wrong "has data" and "is empty" result when their integer columns are Int16 or Int64 rather than Int32. In the row scan, a boxed Int16 or Int64 zero is treated as non-zero, so all-zero rows look like they hold data. In the emptiness check, reading such a column throws an invalid cast instead of answering. All three integer widths should be treated the same: a zero of any width counts as no data, and any non-zero value counts as data.

There are two kinds of check here. One loops over rows and sets Exists for each integer column by calling Equals on the boxed cell value against the literal 0. The other examines Data_ and returns false as soon as an integer column is non-zero, unboxing the value with an (int) cast. Both branches cover Int16, Int32 and Int64 columns. Equals on a boxed Int16 or Int64 against a boxed Int32 zero is always false, because Equals on the boxed primitives also compares the types. As a result, every Int16 or Int64 column reports data even when it holds zero. The (int) unbox throws InvalidCastException unless the box holds exactly an Int32. The existing comments even describe these assumptions.

In the Equals checks I'll build a zero of the column's own type with Convert.ChangeType(0, dataColumn.DataType), so the comparison is like-for-like. For the unbox I'll read the value with Convert.ToInt64, which widens all three types without losing information, and compare that to zero. I could write per-type branches or cast to the exact type, but that would split the grouped condition into three copies for no gain. I'll update the comments so they match the new behaviour.

I need to check that the cells can't be DBNull. Convert.ChangeType is fine either way because it only builds the zero. DBNull.Equals(zero) returns false, so Exists becomes true, which is unchanged from before. Convert.ToInt64(DBNull) throws, just as the old cast did, so that path probably assumes non-null values. The Decimal and other branches stay as they are. Tests should cover a zero row and a non-zero row for each of Int16, Int32 and Int64 columns, in both the row scan and the emptiness check.